When several checklist items are created one after another, the status-bar labels come out wrong. Each item is built asynchronously, and items can end up showing the label of a later call instead of their own. The saved checklist then records the wrong text as well. Every item should keep the label it was created with, however many are requested at once.

Right now `CreateCheck` stores its argument in the `curlabel` field and then starts `Addressables.InstantiateAsync`. The completion callback reads `curlabel` when it runs, which is after loading finishes. By then another call to `CreateCheck` may have overwritten the field. When two calls overlap, the earlier item can receive the later label, and that label then goes into `SaveCheckList`. The cause is shared mutable state being read late.

The simplest fix is to let the lambda capture the `lable` parameter itself. Each call gets its own closure, so each item gets its own label. With that in place `curlabel` has no other purpose and can be removed, though I should check that nothing else in the class reads it. Queuing the calls or awaiting each load in turn would also work, but it adds complexity for no benefit. A test should call `CreateCheck` twice in a row with different labels and assert that each created item, and the saved checklist, holds its own label.